The harvest bridge hard-codes its limits as bare numbers. Audio downloads are capped at 33554432 bytes and other files at 2097152 bytes. The API call timeout is 15000 ms, and that value is written out twice. Titles are cut at 200 characters, excerpts at 500 and bodies at 200000. The story store and other parts of the plugin repeat some of these same numbers. A limit changed in one place can therefore silently disagree with the same limit elsewhere. I want each limit defined once and shared by every place that uses it. Harvesting must behave exactly as it does today.

In the bridge today, the download size check picks between 33554432L and 2097152L based on whether the extension is in AllowedAudioExtensions. The audio streaming loop then compares the running total against 33554432L again and writes that literal into the rejection message. The script-execution race uses Task.Delay(15000), and the timeout log call passes a separate 15000. The JSON and plain-text story builders call Trunc with 200, 500 and 200000. The two byte caps among these are frozen spec values. The store enforces the same 2097152 body limit and the same 33554432 audio limit with its own copies of the numbers.

This is duplication, not a bug. The delay and the logged timeout are two separate literals that only agree by coincidence, and the same is true of the bridge's audio cap and the store's audio cap. If someone edits one copy and not the other, the log will misreport the timeout, or a file the bridge accepts will be rejected by the store. ZalladorConstants already exists and holds things like AllowedAudioExtensions and DiagLogPath. I'll add named members to it for audio and story byte limits, the API call timeout, and the title, excerpt and body character caps. Every use site will reference those members.

Moving the values into settings is the wrong fix. The store's comments say these guards deliberately ignore configuration, because they are frozen values that users cannot read or change. Private constants inside each class are also out: the bridge and the store could still drift apart. One shared static class fits what the codebase already does. I'll use the same pass to lift the other repeated values across the plugin: the session probe timeout, the nearby radius bound, the custom template cap, the diagnostics ring size, the URL log length, the log roll size and the default window size.

Types matter here. The byte limits must stay long, because the ternary assigns to a long and the store compares them against int lengths. The timeout must be an int so that Task.Delay(int) and the logger signature still compile. The character caps must match whatever Trunc takes. The session probe's log text currently computes its millisecond figure from TimeSpan.FromSeconds(5), so expressing that timeout in milliseconds makes the logged value direct. Some comments and user-facing strings still spell out numbers such as "2MB" or "32 个". They will need a look so they stay in step with the constants, even though I won't rebuild the messages from them now.

Tests should check that each new constant equals the literal it replaces: 33554432, 2097152, 15000, 200, 500 and 200000, plus the values from the other files. On behaviour, a stream just over the audio cap must still be rejected whole with nothing written. A non-audio file just over 2 MiB must still be refused. Bodies and titles must still be cut at the same lengths, so no harvested story changes shape.